The job tests drive the app the way a user does, but the helpers for that are scattered. The calculator tests keep a full set of them in their own file, the engineered tests carry a second, slightly different copy of their own (tapping, typing, pressing, settling, finding the showing page, their own window), and the start-up tests have their own data-folder helper. Each fix has to be made more than once, and the copies already differ. I want one shared set of user-driving helpers that every job test uses, with the window of the latest launch known to all of them. Doc comments should also stop citing issue numbers.

At the moment `UserDrives` lives inside the calculator tests' file. Its `Run` starts the app through `StartMenuTests.Drive`, stores the window in `App` itself, agrees the licence and closes any popups before running the steps. `Menu(string)` always looks in `Showing` for the menu bar item. `EngineeredTests`, meanwhile, keeps a private `sWindow` and its own `All`, `Type`, `Press`, `Tap`, an async `Settle` loop, and its own `Showing`. At the end of `OpenScreen` it copies `sWindow` into `UserDrives.App` just so it can call `UserDrives.Shown()`. Its `Tap` also differs from the shared one: it fires only the first tap recogniser, while `UserDrives.Tap` fires all of them. `StartMenuTests` has a private `NewDataFolder`.

The root cause is that "which window are we driving" belongs to whichever helper happened to start the app. So I am making launch the single owner of it. `StartMenuTests.Launch` assigns `UserDrives.App` straight from `AppHost.Start`, and every route into the app (`Drive`, `Run`, the engineered tests' direct `Launch`) sees the same window without copying it anywhere. That lets `Run` stop setting `App`, and lets `EngineeredTests` drop `sWindow` and the copy. In the same spot I am replacing the hand-written sleep-and-pump loop that waits for the desktop's restricted-mode question with a `WaitFor` condition. The wait now passes straight away on phone and otherwise waits until `PlatformStandIn.Asked` contains the restricted-mode text. I still need to confirm where `WaitFor` ends up and what timeout it keeps.

I am moving `UserDrives` into its own file in the same namespace, along with `NewDataFolder`. The other test classes then take it in with `using static`, so their call sites read as before: `All`, `Press`, `Tap`, `Menu`, `Shown`. I prefer this to keeping several local copies or turning `EngineeredTests` into a subclass. The helpers are stateless apart from `App`, and a static import avoids touching every call.

`Menu` gains a page parameter. `EngineeredTests` already holds the root page as `FullVersionRootPage` and opens its project from that page's menu bar, so naming the page keeps that intent explicit. The calculator tests pass `UserDrives.Showing`, which is what the old overload did anyway. `Menu` and `PhoneMenu` now finish with a shared `Settle()` rather than a bare `DoEvents`. The engineered tests used to await their own settling after menus and after pressing licence buttons inside popups. I need to check that the shared settle gives those popups and the selected collection item enough time, because `OpenScreen` now goes straight to `Shown()` after setting `SelectedItem`. There is also a new `Layout` helper that takes the page size from `DeviceDisplay.Current.MainDisplayInfo`, and I need to see how it sits with `Shown`'s fixed display rectangles.

Two edge cases need watching. The first is tapping every recogniser instead of only the first: any engineered test that taps a view carrying more than one recogniser would now fire them all. The second is that the engineered `Type` accepted any `InputView`, while the shared one takes an `Entry`, so calls on an editor would need an overload. While I am in these files I am also dropping the "Issue 8" and "Issue 9 items" wording from the summaries.

This is test-infrastructure work, so the existing suites are the check. The start/menu, calculator and engineered tests should all pass unchanged against the shared helpers. The phone path must not stall on the restricted-mode wait, and the engineered calculator still has to open from the project's search list.